The loops in the UDT scripting sample that walk generated script strings use a terse two-letter variable name, `sd`, which makes the sample harder to follow. Readers should be able to see at a glance that each item is a script. Output must stay exactly the same.

The method builds a dependency tree with `scripter.DiscoverDependencies`, collects strings from `ScriptWithList` and `Script`, and iterates over them in several `foreach` loops. Every loop names its element `sd`. That name echoes `scriptDependancies`, but it reads poorly in the loops over `scripts`, where nothing is about dependencies. I want one name that fits every loop, and `script` fits because each element is a scripted statement. I'm keeping this to a pure rename and leaving the misspelled `scriptDependancies` collection alone. Renaming it would touch more lines than I need.

The first loop has an empty body, a bare semicolon. It only enumerates and prints nothing, and I'm leaving that behaviour as it is. Each loop variable is scoped to its own loop, so reusing `script` in four loops causes no name clash. I should check that no local named `script` already exists in the enclosing method. No test is needed beyond the sample still compiling and printing the same lines.